MyPUSetting does not build. Its methods depend on return codes, a patient data division, search-division values and log levels that are not defined anywhere. These values need to exist and agree with the project's shared constants, so callers and the search and log routines see the values they expect.

The constants region of MyPUSetting holds only CLASS_NAME, yet the class and its callers probably still use names for several things. Those are normal, abnormal and no-hit results, the patient division of nPUKbn, the nSearchKbn search kinds, and MyCommon.OutputLog levels. I could scatter numeric literals instead, but the search kinds and log levels already live in MyConstants (SEARCH_KEY_NONE/ID/KN/BY, LOG_LEVEL_ERROR/WARNING/DEBUG). Aliasing them keeps one source of truth. The Common namespace's new LOG_TYPE enum follows the same pattern.

Besides the patient division, only the return codes get their own literals: 0 for normal, -1 for abnormal, 1 for no hit. The no-hit value has to stay apart from both, so a caller can tell an empty search from a failure. I add only the patient division value 0, because the user division (1) still needs a look for whether anything uses it. The enum names LOG_INFO_2 and LOG_INFO_3 read oddly, but they map to warning and debug. Whether OutputLog accepts the enum without an explicit conversion needs checking. A test should pin each alias to its MyConstants value and the three return codes to 0, -1 and 1.